The workspace file types and helpers are still reached through opaque short aliases such as cve, cvf, ctj, elt, ely, ema and edn. These sit next to properly named members. Readers can't tell what a call does without looking it up. Callers should use the descriptive names, and the cryptic aliases should go, so the code reads clearly.

In module resolution, the discovery continuation builds a workspace module from moduleFile.cve.ctj and moduleFile.cvf. Those are alias properties on ModuleFile and FileStamp that just return Stamp, Definition and LastWriteTime. The read continuation calls Typex_IFileProvider.elt, which wraps ReadSourceFileAsync to return an FSharpAsync of SourceFileInfo. The aliases add nothing, and with them in place every type carries two names for the same value. I could keep the aliases and only mark them obsolete, but they have no meaning of their own. Renaming elt to ReadSourceFileInfoAsync, and deleting the property aliases in favour of Stamp.LastWriteTime and Definition, is cleaner.

The behaviour is identical, because the aliases only forward to the same values. The cost is that every call site has to move together, or the build breaks. That includes the parser agent, the workspace and package agents (ely, ema, edn), and any others I still need to search for. A compile across the solution is the real check. The existing discovery and parse tests should pass unchanged, confirming that the module stamp time and definition still flow through.